The installer's registry helper misbehaves. Reading a value from a key that does not exist crashes instead of returning the caller's default. Granting the built-in Users group access to an HKLM key gives them full control when they only need to read it. Reads should fall back to the default, and Users should get read access only.

Today `GetValue<T>` casts the result of `Registry.GetValue` straight to `T`. That call returns null when the key itself is missing, so for a value type `T` the unboxing cast throws instead of yielding `defaultValue`. Coalescing the result with `defaultValue` before the cast fixes that. A reference-type `T` would already have come back as null, and with the coalesce it now returns the supplied default instead. A stored value of a different type would still fail the cast, so I leave that case alone.

In the permission helper, the key is opened with `ReadWriteSubTree` and no explicit rights. The rule then grants `BuiltinUsersSid` `FullControl` with container and object inheritance, which is far more than the plugin needs. I'm narrowing the rule to `RegistryRights.ReadKey`. I'm also opening the key with only `ReadKey | ChangePermissions`, which is what reading and rewriting the ACL requires, rather than full write access. File permissions elsewhere are being narrowed to `ReadAndExecute` in the same spirit.

Tests should pin down three things. A missing key returns the default for an int type. A present value is still read correctly. After the call, the Users rule on the key is `ReadKey` and inherits to subkeys.